The common-library test still checks that instrumentation data serializes into a log entry through the data-contract path. That check no longer matches what the library is meant to guarantee, so it should go. The remaining serialization round-trip coverage should keep passing and stay focused.

The test currently calls CommonFunctions.DataContractSerialize on an InstrumentationData whose Functionality is "Analyze", then asserts the output contains "<logEntry" and a Functionality element holding "Analyze". Around it, the test checks copied offsets and the multi-signal report URL, and it round-trips a DTCitations through XmlSerialize and DeserializeObject. The instrumentation assertion pins a specific root-element name and shape that the test has no real reason to guarantee. It ties this common test to log-entry formatting rather than to general serialization.

I am dropping those three statements and not rewriting them to expect a different root name, because no replacement contract is being defined here. I still need to check whether InstrumentationData or DataContractSerialize is covered elsewhere, since this test may be their only coverage. The surrounding assertions stay unchanged, so the test should still pin the XML declaration prefix and the DTCitations round trip.